Upgrading equipment in the garage refuses the purchase when the player's gold is exactly equal to the upgrade price. That applies to all five upgrades: armor, HP, damage, range and rate of fire. A player who has saved up precisely the listed cost sees the button do nothing, and has to earn at least one more coin first. This feels like a bug and is confusing, because the displayed price suggests the player can afford it. Having exactly the listed cost should be enough to buy the upgrade, and the gold should drop to zero.

Each upgrade branch in UI_Button works the same way. It builds a lookup key from a prefix such as "Item_Up_By_D", "Item_Up_By_H", "Item_Up_Tr_D", "Item_Up_Tr_R" or "Item_Up_Tr_F", then a FrontZero digit chosen by the current upgrade level, then that level's ToString(). It reads Buy_Money from CSVParser_Item_TB._DataMap for that key. It compares the player's Gold against that value and, if the check passes, subtracts the same Buy_Money from Gold and updates the equip copy. The comparison is a strict greater-than, so Gold equal to Buy_Money fails the check and nothing happens.

The cause is an off-by-one in the affordability test, not a pricing or data problem. The subtraction right after the check already charges exactly Buy_Money. Allowing equality therefore leaves Gold at zero, never below it, which is the correct outcome. The fix is to change each of the five comparisons from > to >=. The dictionary lookups, the FrontZero logic and the deduction stay as they are.

I considered pulling the repeated lookup into one local cost variable, or sharing a helper across the five branches. Each branch does the same long dictionary access twice, so that would be cleaner. I'm keeping this to the operator change instead. The branches differ in their prefixes and FrontZero digits, and restructuring them would widen the change beyond the bug and risk mistakes in the key building. A refactor can come separately.

Edge cases: with Gold exactly at the price, the purchase now succeeds and Gold becomes 0. With Gold one below the price, it is still refused. Gold above the price behaves as before. Other paths may compare Gold against a price with the same strict test, such as buying tanks or items elsewhere in this file or in other scripts. Those probably share the bug and still need a look so that the rule "having the price is enough" is consistent across the game. The same goes for any UI that greys out or enables the upgrade button from its own affordability check. If such a check uses > while this handler now uses >=, the button could appear disabled while the click would actually work, or the reverse.

This sits alongside other small boundary fixes. One is the garage tank deletion, which should not decrement NowTank below zero. Another is the ad countdown label, which should count seconds from 59 and pad to two digits. They share the theme of off-by-one corrections but don't depend on this change.

A test should set Gold equal to the Buy_Money for a given upgrade key and press each of the five upgrade buttons. It should assert that the upgrade level advances and Gold ends at exactly 0. A second case with Gold at Buy_Money minus one should assert that nothing changes. A third, with Gold above the cost, should confirm the deduction is exactly Buy_Money. Running these per upgrade type matters because each branch has its own key prefix and FrontZero choice, so one branch could regress independently of the others.